In the calving schedule list, animals whose expected calving date has already passed without a recorded calving show as "calved". Animals still due today or later show as "missed". These labels are backwards. They mislead farmers about which animals need follow-up, so overdue, unrecorded animals should appear as missed.

The adapter builds the calving schedule rows for each date group. For each animal it computes a default state from the group's date. When group.Date is earlier than DateTime.Today, the code picks CalvingScheduleState.Calved, and otherwise it picks Missed. Animals with upcomingCalvingAnimal.Calved set take a separate path that yields Recorded, so they are unaffected. The bug is simply that the two branches of the ternary are swapped: a past due date with no recorded calving should be Missed, and a date of today or later should be Calved. I will swap the branches rather than reword the condition, which keeps the change minimal and behaviour otherwise identical.

The boundary is strict: a group dated exactly today is not before today, so it gets the non-missed state, and that stays as it is. I should probably check how the row or view layer renders Calved versus Missed, to confirm those labels match the intended wording. A test should cover a past-dated unrecorded animal (Missed), a today-dated one (Calved), and a recorded animal (Recorded regardless of date).